The RTS identifier check rejects valid identifiers of the form source,ticker:symbol unless a backslash and a further alphanumeric segment follow. Identifiers like "123,AB:CD" fail validation even though they are well-formed. They should be accepted, with any text after the symbol still allowed.

Today ourRTSRegexString requires three or more digits, a comma, two or more uppercase letters or digits, a colon, two or more uppercase letters or digits, then a literal backslash and another segment of at least two uppercase letters or digits. The backslash segment is mandatory, so a plain "123,AB:CD" never matches. The comment only explains the verbatim-string escaping and the open end, which suggests the trailing part was never meant as a real requirement of the format. I am dropping that trailing segment rather than making it optional. The pattern is unanchored at the end, so "123,AB:CD\EF" still matches after the change, and an optional group would add nothing.

I am also rewriting the comment to describe the source,ticker:symbol form. The leading anchor and the minimum lengths stay as they are, so "12,AB:CD" and lowercase input still fail. The looser pattern means a string like "123,AB:CD" followed by any junk now passes. That follows from the existing open-ended design.

Tests should cover these cases. "123,AB:CD" and "123,AB:CD\EF" match. "12,AB:CD" and "123,AB:C" do not. I still need to look at how callers use the match, in case any of them relied on the backslash part.